When a patient's specialties come back from the service with no data, the view model crashes while deciding whether to show the specialty picker. That lookup happens in several places. A missing result should be treated like an empty list, with the picker hidden, instead of throwing.

In three callbacks, the code assigns ar.Result straight to patients_specialties when ar is not null. It then evaluates patients_specialties.Count > 1 to set SpecialtyVis. The null check covers only ar and not its Result. So if the service completes with a null Result, the Count access throws a null reference exception. Because the field keeps the null, later code that reads patients_specialties is probably at risk as well.

I plan to coalesce the result to a new empty List<DapiPatientSpecialty> at each assignment. An extra guard around the Count check alone would still leave a null field for other readers. With an empty list, Count is 0, so SpecialtyVis becomes false, which matches the rule that the picker appears only with more than one specialty. All three callbacks need the same fix. A test should give each callback an ar whose Result is null and check that no exception occurs, the list is empty, and SpecialtyVis is false.